Property-instance code reaches the owning row, the property definition and the raw typed text through opaque members (Bu(), BU(), ejP). That makes storage, table and model-element code hard to read and review. The reference checks also call the shared lookup helper under two different names. Callers should read clearly, and behaviour should stay the same.

In this file the numeric value parser checks whether the text is a reference to a NumericProperty in the default scope, and returns null if it is. The boolean reader follows ReferenceName through Bu()?.FindProperty and treats the value as true only when it is exactly 1.0. Bu() gives the owning TableRow, but nothing in its name says so. The same goes for BU() (the definition) and ejP (the raw text) elsewhere. The reference check here is named IsPropertyReference, while the table-and-column parser calls TryResolveReference for the same kind of lookup. So the helper is probably the single generic A<T>, and both call sites should use it.

I am renaming at the call sites only: Bu() becomes OwningRow, BU() becomes GetDefinition(), and ejP becomes RawValue. This has to happen in every file that touches these members, including the duplicate-key checks, the resize notification and the numeric property. I keep the null-conditional OwningRow?. so a missing row still yields no reference. Tests should confirm that a numeric reference still parses to null, and that a referenced 0.5 still reads as false while 1.0 reads as true.